Across the Unity scripts, local variables (and one static field in the audio helper) carry vague or misleading names such as `_box`, `gobox`, `ob`, `obj`, and `back_script`. Readers have to trace each one to see what it holds. They should get descriptive names, with no change in behaviour.

In the confirm-dialog branch of JKConfirmDialog, the instantiated `ConfirmDialog` prefab is held in a local called `_box`. The code sets its `UIPanel` depth to 10002, parents it under the object tagged "AppDialog", resets its local position and scale, and fetches its `ConfirmDialog` component. The underscore prefix makes it read like a field, and "box" says nothing about what it is. I'll rename it to `dialog`, which matches the prefab and component it comes from.

This is a pure rename across several scripts, so the same name should be used wherever the same kind of object appears. SideStoryDialogControl's `_box` also becomes `dialog`. In Audios, the static `gobox` becomes `lastBgm`. Every use within each method has to change together or the code won't compile. Nothing about behaviour changes, so no new test is needed. It's enough that everything compiles and the dialog still shows at the same depth and position.